The clock-telegraph validation helpers still read everything through the old DbDataBaseFunc calls and the old entity field names. That covers the service item lookup by number, the operator and employee checks, the TakeMode parameter, the "can this technician start" check, and the room lookup by bell-device IP. The rest of the ElmeVia modules now use the GarviTro business-layer managers and the renamed model fields. These helpers need to move over too, so they build and give the same accept or reject decisions and the same messages as before.

Today each helper calls straight into DbDataBaseFunc. getServerInfo uses GetServerInfo, and the operator and employee checks use GetOperatorInfo. The TakeMode parameter comes from GetBusinessParameter, and IsJSYPStartWith5 decides whether a technician may start. The bell device comes from GetBZQ by IP address, and the room from GetEntityByKey. The messages use old field names: i_pk, i_service_device_type, i_job_number and i_name1 on the employee, i_value on the parameter, and i_name and i_no on the room. The GarviTro models now expose pk, v_no, v_name and v_value, so this code is stuck on an access layer and field set the surrounding modules are leaving. The other clock-telegraph and room code is being moved to HandManager, BillsManager, EmployeeManager and ClockTelegraphManager in the same way.

For each call I pick the matching manager. Service items come from GoodsManagement.Instance.GetServiceItemNoModel. Employees by number come from EmployeeManager.Instance.GetEmployeeInfoModel. TakeMode comes from FrontOfficeParameterSettingManager.Instance.GetParameterModelByKey with the same key and empty second argument. The bell device comes from ClockTelegraphManager.Instance.GetClockTreasureIpAddressModel, and the room from RoomInfoManager.Instance.GetRoomInfoModel. I need the GarviTro.BLL namespaces for these. The "钟房定义" part of the service message now prints i_item_in_bells instead of i_service_device_type. That is the closest field I can find, and I should confirm it carries the meaning the label expects.

IsJSYPStartWith5 has no manager counterpart, so I write a small private method of the same name in this class. It loads the staff record by pk and returns 5 when i_type is 0, which I take to mean idle. Otherwise it returns i_type, or 0 when that is null, and it returns 0 when the staff record is missing. I could skip the second lookup and read emp.i_type directly. Keeping the pk-based helper, though, leaves the call site and the comment about 4, 2 and 5 unchanged. It also reads the staff row as it stands at that moment, which I think is closer to the old behaviour. The caller's rule is unchanged: it rejects only when the result is not 5 and getWaitforClockFlag is false.

Edge cases. A nullable i_type of null fails the equality with 0, falls through to the null-coalesce and yields 0, so it rejects unless the waiting flag is set. That matches the handling of a missing staff row. The TakeMode branch still skips the start check for types 2 to 4 when the row is missing or its value is "0", now read from v_value. The room lookup still calls bzq.i_room_pk.Value, so a device with no room key throws just as before.

What else has to line up: ItemsComManager.getWaitforClockFlag must accept the emp_staff_info that EmployeeManager returns. base_room_Info from RoomInfoManager must expose v_name and v_no, and base_bzq_info must keep i_room_pk. An int overload of GetEmployeeInfoModel must exist alongside the string one, and those still need a look. The message strings keep their labels and the order of the fields they append.

Tests should pin down several cases. A known service number returns a model and writes pk and the bells field into the message. An unknown employee number produces the "员工编号不存在" text. A non-technician with isJiShi set is rejected. For a type 2 to 4 employee, a missing or "0" TakeMode accepts without the start check. An employee with i_type 0 is accepted, while i_type 1 or 2 is rejected unless the waiting flag is set. A bell IP whose room is missing yields the "对应的房间不存在" message, and a valid one fills the room name and number.